Several local variables in the Wild class have names that mislead readers. The wild-substitution search names the combo index `win` and the payout `best_combination`. The odometer-style line stepper indexes its first position through an int called `bool_test`. Anyone reading the wild evaluation logic has to work out what these hold. The wanted outcome is names that say what each value is, with no change in behaviour.

In wildTest, the value returned by ComboManager.getIndexByCombo goes into `win`, but it is an index, with -1 or below meaning no match. The value from getComboWin goes into `best_combination`, but it is the payout of the current candidate, not the best one; the best is tracked in maxWin and maxWinIndex. So the names have it backwards. I'll call them comboIndex and comboWin. That reads naturally next to maxWin and maxWinIndex, and it matches the maxWin/maxWinIndex naming I'm using in ComboManager's search loop at the same time. In the stepper, `bool_test` is always 0 and only serves as the index of position 0. That position's wrap back to "any" ends the search and returns null, so firstPosition describes it. I could write the literal 0 instead, but a named local keeps the comment about position 0 easy to connect to the check.

This is only renaming. Types, initial values and control flow stay as they are: comboIndex starts at 0 as win did, and comboWin stays declared without an initializer, which is fine because it is only read after assignment. The same pass cleans up vague names in WheelCar, Menus, Winfield, BetLine and Coin. Existing tests, or a check that wild evaluation still picks the highest-paying substitution, should pass unchanged. It's worth confirming that nothing outside this method refers to these locals, which as locals they shouldn't.